The general bank import form is not usable in its current state. Auto matching and the direct match of a written import line call helpers whose names say nothing about what they do. The form also has no working way to create an import job for a statement, to tie an import line to the entry or task whose invoice it pays, or to look up its messages by number. What is wanted is a form where auto matching, direct matching and job creation all work. Failures should be logged, and the line writes should stay inside the existing import transaction.

Right now the auto matching handler fills the dialog from a dataset returned by `c40934a7269ba49722f3475fc9b77674a()`. A null dataset makes it return silently, and an empty one is reported to the user. In the import loop, after each line is written with `cmdUpd.ExecuteNonQuery()`, the loop calls `c38dcc14e0cd7fc97537c364a76d7fa32(wEntryID, wTaskID, iLastInserted)`. It does this only when the entry or the task is not -1, and inside the open transaction. Nobody reading those two calls can tell what they do. I am pointing them at `GetMatchedBankRows()` and `linkTwoDocsDirectMatch(...)` with the same arguments and the same conditions. Both probably live in another part of this partial class, but I still need to check that they exist there and that their signatures match. The null and empty handling and the direct-match condition stay exactly as they are.

The other missing piece is the import job data access. Another part of this form has a nested `FinUtils.SeekPartnerProfileNumber` that hands off to `dbImportBankJournals.CreateBankImportJob`, so the form needs that class. I am adding it as a private static nested class of the form. A nested class of the same partial class can see it, and nothing outside the form gets it, so I don't have to create a separate shared data class. The class has two methods. `CreateBankImportJob` inserts into `bankimport` the bank account, statement date, file name, bank and the current user, then returns the key through `DBUtils.ReturnPK`. `BankImportIDtoInvoice` updates one `bankimportline` row with the entry, task, debit, credit and bank account.

The two methods handle errors differently, and that is deliberate. Job creation happens before any line work, so it catches every exception. It logs "CreateBankImportJob: " plus the message through `FileUtils.WriteInLogIMA` and returns -1, and callers have to treat -1 as "no job". The line update sets `cmd.Transaction = DBUtils.dbTransaction` and does not catch anything. It returns false only when no row has that ID. That fits the existing comment in the loop: an exception anywhere lands in the loop's catch, which rolls back everything since the first insert. Swallowing errors in the line update would leave half a statement committed.

Edge cases are mostly covered by the parameter helpers. For entry, task, the line's bank account and bank ID I use the `BiggerThan0` helpers, so the usual -1 "none" value probably goes to the database as null instead of a bogus key. For debit and credit I use the `DecimalNoZero` helpers, so a zero side is probably stored as null. `@UserID` comes from `GV.gv.UserData.ID`. I should confirm that `ReturnPK` returns the right key when it is called outside the transaction, since the insert itself is not given one.

The messages are looked up by number. I am adding a small `Literales.getString(int)` inside the form that delegates to `A.Strings.Get(number)`, so the rest of the form can keep calling it by that name. I am not changing the lookup itself.

A test should check four things. First, creating a job returns a positive ID, and a failed insert returns -1 and writes a log entry. Second, linking a line sets the stored fields and returns false for an unknown line ID. Third, an exception during the loop rolls back every line written so far. Fourth, auto matching still leaves silently on a null dataset and reports an empty one, and the direct match runs only when the entry or the task is set.